When a playlist takes over the songs of a staging list through TakeSongsFrom, any staging song that was added before the playlist's own songs disappears. It happens because its row ID is lower than the playlist's highest old ID. The playlist should end up with exactly the staging list's songs, whatever order the rows were created in, and the staging list should be gone.

TakeSongsFrom first reads n, the highest PlayListSongs ID belonging to this list. It then sends up to three commands through ExecuteUpdates. The update reassigns the staging rows to this list. Next, when n > 0, a delete removes this list's rows with ID<=n. Last, the staging PlayLists row is deleted. Because the move runs before the purge, any staging row whose ID is at or below n already belongs to this list when the delete runs, so it gets removed too. The ID cutoff only works if every staging row is newer than every old row. Nothing guarantees that.

The smallest fix is to put the purge first and the move second. At purge time only the old rows carry this list's ID, so ID<=n removes exactly them. The rows moved in afterwards are untouched, whatever their IDs. I keep the existing ID-based cutoff rather than reworking the approach, and I update both comments to describe the new order. A test should build a staging list with an older song row, then add a newer song to the target. After TakeSongsFrom, the target should hold only the staging song, and the staging list should no longer exist.